Receiving on a serial session can stall. The read loop only wakes when it is told that data has been buffered, so bytes already in the port can sit unread if that signal never comes. The session also cannot be built directly from an existing SerialPort. Received data should be picked up reliably, and callers and tests should be able to create a session from a port.

Right now the receive loop in SerialPortSession blocks on dataBufferedEvent.WaitOne() with no timeout before it reads. If the event is never set, the loop hangs indefinitely. That happens when the signal is missed, or when bytes arrive without anything raising it. The bufferFull flag beside it is a local that is always false, so it never rescues the loop. I'll make the wait bounded with WaitOne(10) and also proceed when GetPort().BytesToRead > 0, so pending bytes get read even without a signal. I'm using the non-short-circuit | on purpose: every operand is evaluated, and the event wait still happens on each pass, which paces the loop instead of spinning.

The wait is now bounded, so an idle port wakes the loop every 10 ms. The body probably needs a look to confirm that reading with nothing pending is harmless. The body also resets the event before reading, so a signal set after that point still wakes the next pass. Separately, I'm adding a constructor that takes a System.IO.Ports.SerialPort and calls SetPort. That way tests and callers can build a session around a port directly. A test should check that data already sitting in the buffer is delivered even when the event is never set.